When time-work reports are emailed to employees, the mail-sending method that reports success or failure misbehaves in two ways. The per-employee PDF report does not seem to reach the recipient as an attachment. A send that fails is only written to the error log and the row is still counted as sent. Each employee should get the PDF, and failed sends should be reported as failures so nobody is wrongly told the mail went out.

For each employee, the loop builds an Rpt_Hr_Time_Work_V4 report, exports it to PDF into memoryStream, and seeks the stream back to 0. It also builds a MimePart for the other mail route. The Attachment used on the Sys_SendMail route, however, starts as null and nothing after the export appears to fill it, so that route probably sends without the PDF. I will create the Attachment over memoryStream with attachmentName and the "application/pdf" type. Making it before ExportToPdf should be fine: the stream is only read at send time, after the Seek puts it back at byte 0, which is what the existing comment intends. I still need to confirm that this attachment is what Sys_SendMail receives.

The second problem is in the branch where mailMethod equals IntConstants.Get(297012). When Send_Mail returns false, the code logs through Error_Log.Logging and then falls through to the success handling. I could add a local failure flag and branch on it. But the row already has a catch that counts failures, so throwing right after the log sends a failed send down the one existing failure path and needs no second bookkeeping. I want to check that the catch does not log again, or the error would appear twice. The other mail route stays as it is. A test should show that a false Send_Mail counts as failed and not as sent, and that a successful mail carries a non-empty PDF attachment.